The Welvoro merge implementation does not build. A `using` directive points at `JaltaRix.Events`, which is a type rather than a namespace. The generic merge data source also exposes its owning merge under the wrong type. Through the typed data source, callers should get back the typed merge that the `IMergeDataSource<T>` contract promises.

Two separate problems block this file. First, `JaltaRix.Events` is used elsewhere as a type holding nested delegates, for example `Events.WindowActivateDelegate` in `IApplicationApi`. A plain `using` directive cannot name a type, so I switch it to `using static`. That keeps any unqualified references to its members in this file resolving without rewriting them. Second, `MergeDataSource<T>.Merge` hides the base property with type `IMergeDataSource<T>` and casts `base.Merge` to that. That is the wrong interface. `IMergeDataSource<T>` declares `new IMerge<T> Merge { get; }`, so the class does not satisfy its own contract. The cast would also fail at runtime, because a merge is not a data source.

The fix is to declare the property as `IMerge<T>` and cast `base.Merge` to `IMerge<T>`. I still need to check that the concrete merge behind a typed data source actually implements `IMerge<T>`; otherwise the cast throws. A test should build a typed merge, read `DataSource.Merge`, and assert it is the same instance as the owning merge, typed as `IMerge<T>`.